Personal videos stored in the phone's library show up in the app, but tapping one does nothing because there is no way to start playback from those items. Users should be able to play their own local videos in the app's player, just like marketplace content.

The item view model for a personal video in the phone's library has an Id, a Name, a DateCreated, a SmallImage and a LocalVideoUrl, but nothing the view can bind a tap to. Marketplace items probably reach the player by putting a PlayerRequest, keyed with ServiceRequestIds.PlayerRequest, into MainViewModel and navigating. The simplest fix is to give this view model a PlayCommand that builds a DaldaVan.ViewModel.PlayBack from its own fields. The command uses Name for both DisplayName and Name, because the tile and history code reads DisplayName for local videos. It sets MediaType to VideoType.LocalVideo and PlaybackType to Personal, points PlayerSource at a Uri made from LocalVideoUrl, and hands the request to AddServiceAndNavigate. I prefer this to a page code-behind handler because the view model already holds every field the player needs.

This goes together with renaming the enum members to VideoMarketplaceMovie and LocalVideo. The player page and the delete path then have to check LocalVideo, which replaces the old PersonalVideo and LocallyStored checks. The Uri constructor throws if LocalVideoUrl is null or not an absolute path, and that still needs a look. A test should check that running the command registers a PlayerRequest under the formatted Id, with LocalVideo and Personal set and the right source Uri.